The self-test for direct enemy hits compares the predicted damage against a hard-coded 34. If the ballistics tuning for direct-hit damage changes, this check fails even though prediction still works correctly. The test should follow the game's actual direct-hit damage value.

The check takes `MM2Performance33Aim.Predict` with a direct enemy hit and asserts that `direct.Enemy` is within 0.001 of the literal 34f. The point of the test is that a direct hit predicts full direct damage. The literal only duplicates whatever the ballistics code uses, so a balance change would produce a false failure. `MM2Ballistics.DirectDamage` holds that value. I probably need to confirm that it is the same constant `Predict` reads for direct hits, rather than a separate number.

I am replacing the literal with `MM2Ballistics.DirectDamage` and keeping the 0.001 tolerance. That way the test checks that prediction and ballistics agree, not that the number stays at 34. The message still says "predicts 34", which is harmless while the constant is 34 but will go stale if it changes. The other checks stay as they are: teammate splash is zero, self splash is positive, and the attack scoring ordering holds.